When I add or edit a TVA deduction line in the item window, I can't choose the payment mode from a list. The declaration now needs a payment mode code for every line. The editor should offer the same set of modes that the import and the Excel template use, so that lines entered by hand stay consistent with imported ones.

TvaItemView has two constructors. One builds a fresh Tva_Recup_ItemVM for a new line. The other edits the caller's instance in place. Both only call InitializeComponent, set the viewmodel field and set the DataContext. The view model now carries ModePaiement as a string code, "1" to "7", which TvaHelper.GetListModePaiements lists. The view's payment-mode combo box, cbModePaiement, needs that list as its source.

I fill ItemsSource in code from TvaHelper in both constructors, and I don't hardcode the entries in XAML. That way the editor, the template check in the tests and the import all read one list. I set it right after InitializeComponent and before the DataContext is assigned. The binding to ModePaiement then probably finds its items already present, and an existing line shows its current mode selected. The XAML still needs a look: the combo should use the helper items' Value as the selected value and Text as the display. A test should confirm the combo offers every mode the helper returns.